The main window's save button does nothing useful today. Clicking it should make whichever page is currently displayed, including pages inside nested tabs, write its edits back, and the window's status label should show the message the page returns. Without this, user edits go unsaved.

The holders in this file wire up the main window: icon holders, casters for Connect and menu sources, and a creator for ConfirmDialog. Nothing yet handles the save click. MainWindow4 has MainTabs and a TertiaryLabel, and pages probably derive from PageBase, which exposes save() returning something displayable. The shown page is not directly known, because tabs can hold further TabControls. So I start at MainTabs and keep replacing the current object with the selected TabItem's Content while it is a TabControl. Whatever remains is the visible leaf. I write a static Marker(window, sender, e) in a new holder class, matching how the other holders take the window as a parameter.

On edge cases, if no item is selected, or SelectedItem is not a TabItem, the walk yields null and stops. If the leaf is not a PageBase, nothing happens and the label is left untouched. A test should check three things: a nested tab selection saves the innermost page and puts save()'s result in TertiaryLabel; no selection does nothing; and a non-page leaf is ignored. The click handler that calls Marker still needs a look.